Agents cannot attach files when replying to a conversation in TravelAdmin. Even a plain PDF such as "receipt.pdf" sent from the reply form's file field is rejected as a disallowed type. Valid PDFs and images should be accepted and appear on the answer.

The validation helper strips the extension's leading dot, lowercases it, and checks it against ValidFileExtensions. The extension comes from Path.GetExtension(attachment.Name). The attachment is probably an IFormFile. If so, Name is the multipart field name, "files" for the reply form, and the client's file name is in FileName. A field name like "files" has no extension, so the lookup returns -1 and every upload throws. So the fix is to take the extension from attachment.FileName and keep the rest of the check, the lowercasing and dot handling included, as it is. Casing such as "scan.PDF" should still pass.

The exception messages still quote attachment.Name. That probably needs a separate look, because the user would see the field name in them. An integration test should post a multipart reply with a "receipt.pdf" file part to the add-attach endpoint. It should expect OK and check that "receipt.pdf" appears in the conversation's messages.